When an event has a photo-selection time limit set, shot selection ends on its own once the minutes run out. The empty slots are filled in shot order and the frame is composed without the guest's say. Guests who are still choosing lose their picks and get a frame they did not pick. Shot selection should stay open until the guest finishes it with their own buttons, whatever the event's selection-minutes setting is. The session's header notes should match this behaviour, and fields the session no longer uses should go.

Today StartSelectionTimeout reads SelectedEvent?.PhotoSelectionMinutes. If the value is above zero, it starts a DispatcherTimer with that interval. When the timer ticks, it stops itself, checks _isPhotoSelecting, and then calls AutoFillSlotPhotos_Click followed by ConfirmPhotoSelection_Click, as if the guest had pressed both. StopSelectionTimeout stops the timer and clears it. That automatic fill-and-confirm is the behaviour guests are caught by. It needs to go entirely, not be tuned.

I could keep the timer and only skip it in some modes, or treat a zero setting as "off". A zero value already turns it off, though, and the request is that selection never closes by itself. So I'm deleting both helpers, the _selectionTimeoutTimer field, and the mention of the shot-selection timeout in the file's header comment. That is simpler than leaving a timer path nobody should reach. _sessionGeneration also looks like it is no longer read or written, so I'm dropping it. The doc comment on _shotAttemptGeneration still says "_sessionGeneration does the same for a whole guest". I need to check that sentence and fix it if the field is truly gone, so the comment doesn't point at nothing.

Before I finish, I have to confirm that nothing anywhere in the session still calls StartSelectionTimeout or StopSelectionTimeout or touches _sessionGeneration. Otherwise the build breaks. PhotoSelectionMinutes probably still lives on the event model and maybe in a settings screen. It will now do nothing, so that needs a look to decide whether to hide it. A test should pin down that with a positive PhotoSelectionMinutes, a selection left idle past that time stays open, with _isPhotoSelecting still true, no slots auto-filled, and no frame composed until the guest confirms.